I want a GUI test for the Control Center's order entry panel. It should check that the price boxes follow the instrument's tick size and that a typed price is rounded to a tick. It should also check that Buy sends the chosen quantity and limit price to Sim101. Two things block this in the test helpers today. The simulator connect logic exists only inside one existing test. And the order confirmation dialog stays open when shown modally, so the test hangs on it.

The test helper class already has CloseMessageBoxes. For each open form it recognises as a message box, it records the text in Messages, sets DialogResult to OK and closes it. Any other form is left alone. The order entry panel asks for confirmation before sending an order, in a dialog shown modally, probably. Nothing answers that dialog, so a test that clicks btnBuy would block. I'll add a branch for any other form where Modal is true. It records the form's Text in Messages and sets DialogResult to Yes. Setting DialogResult on a modal form ends its ShowDialog, so no explicit Close is needed. The risk is that any unexpected modal form is also answered Yes. That is acceptable for these tests, since the recorded text lets a test see what was answered.

Connecting the simulator is currently inline in the accounts test. It disconnects any existing "Simulated Data Feed" connection and waits for it to vanish, then connects with fresh SimulatorOptions. The new order entry test needs the same steps, so I'll move them into a ConnectSimulator helper. The helper throws TimeoutException instead of failing an assert, since it has no test context. It also waits until the connection is Connected and Sim101 is present, so callers can use the account at once. The accounts test keeps its own wait on the grid. The new test should pin down the 0.03125 increment for ZB. It should check that 100.04 rounds to 100.03125, and that the working order has quantity 3, that limit and action Buy.